The comments in CorUpdate4 say the enemy's answer appears once the elapsed question time reaches a point. The loop actually waits on the time left, so the comments contradict the code. They should describe the timing correctly so nobody "fixes" working logic.

The coroutine computes aTime as GameBattle.TimerMax minus enData.answerTime. It then yields each frame while aTime is less than QuestionTime, re-reading QuestionTime each time. That loop only makes sense if QuestionTime falls over the question, so it is probably the time left and not the time elapsed. The existing comment calls the 3 in the TimerMax 10, answerTime 7 example "elapsed seconds". It also says the loop polls while the question time is "below" the answer point. Both are backwards: the wait ends once the time left drops to aTime or lower. The numbers are right, but the meaning given to them is wrong.

I only correct the wording and leave the condition alone, because the behaviour is already what I want. The new comment says that answerTime is elapsed time for the enemy and QuestionTime is the time left. It keeps the same example, now read as 3 seconds left, and says the loop polls while more time is left than at the answer point. No logic changes, so no test is needed. If one is added, it should check that the loop exits once QuestionTime is at or below TimerMax minus answerTime.